When a task is launched through the service's query port, the client has no way to say which profile it is launching for. The service therefore runs every launched task with no profile at all. Launching a task by hand should work like a scheduled task, which already belongs to a profile. The client should name the profile, and the service should run the task in that profile's context. The `tache-lancer` example command should take a `<no_profil>` argument as well.

Today a query on the wire is the command on the first line, followed by the payload up to the end of the sending. Read splits the text at the first newline, and the daemon passes only the payload string to the registered handler. Because the handler signature is Func<string, string>, a handler like the backend's Launch never sees anything beyond that payload, so it builds its context with null for the profile.

I'll add a NoProfil property to VNWPacket, defaulting to empty, and send it as a second line between the command and the payload. Read will split into at most three parts, so any newlines inside the payload survive. A sending with only a command gives an empty profile and an empty payload, and one with two lines gives a profile but an empty payload. I could have packed the profile into the XML payload. But the profile describes who asks, not what is asked, and every command can use it once it sits on the packet.

The handlers should then receive the whole packet, which means changing AddQueryHandler and its dictionary and updating Launch and every other registered handler. The change to the wire format also breaks any client that still sends only two parts, so every sender needs a look. A test should round-trip a packet and check the profile, the command and a payload containing newlines. It should also cover a command-only sending.